The IpCliHelper class, which wraps the `ip` command-line tool, works correctly but some of its code is misleading to read. The stdout of the address query is held in a variable named `error`. A single regex match is called `matches`. A list of addresses is called `adapter`. One log call uses an interpolated string that has nothing to interpolate. GetIpAddresses also repeats the tuple type arguments and reaches fields through Item1 and Item2 instead of their names. I want these spots tidied so they read plainly, with no change in behaviour, so the next person working on this helper does not have to work out what each name really holds.

Each of these methods runs the `ip` tool, reads its standard output and parses it with a regex. In GetIpAddressesAndMasks the output string is stored in `error`, is logged through Logger.Debug, and is then passed to IPAddressRegex.Matches. That name suggests stderr, but the value comes from StandardOutput, so I will call it `output`. The adapter-state and link-speed methods already read into `output`. However, they hold the result of a single Regex.Match in a variable called `matches`, which looks like a collection. I will rename it `match` in both places. All the checks stay exactly as they are: Success plus a Groups count of at least 1 for the state method, and the group 1 name comparison plus int.Parse of group 2 for the speed method.

In GetFirstIpAddress, the array from GetIpAddressesAndMasks is called `adapter` even though it holds address/netmask tuples, so `addresses` is a better name. I am keeping the Length check and First() as they are. EnableNetworkAdapter has a `$` prefix on a string that is concatenated rather than interpolated, so the prefix does nothing and I will drop it. The message text does not change.

GetIpAddresses currently spells out Select<(IPAddress, int), (IPAddress, string)> and reads Item1 and Item2. GetIpAddressesAndMasks already returns a sequence of named tuples (ip, netmask), so type inference can handle the Select call and the lambda can use tuple.ip and tuple.netmask. The method signature names the result elements ip and subnet, and the inferred tuple converts into that return type, so callers still get the same shape. I could also rework the methods into a shared parsing routine, but that is a larger change than tidy-up work needs, so I am keeping this to names and small syntax.

All of the renames are local variables, and the public signatures are unchanged, so nothing outside this class needs to change. No test should see any difference. Any existing tests for address parsing, adapter state and link speed should pass as they are. If I add one, it would check that GetIpAddresses still pairs each address with the subnet string that ConvertCidrToSubnet produces from its prefix length.